The remoting designer no longer builds against the current project helpers. Its calls that fill the project combo and the lists of Windows service, console, web application and remoting client projects hand the helper a DTE object of a type it no longer accepts. Other designers and actions have the same mismatch. The designer needs to compile again and fill those lists exactly as before, with the same languages and project types.

The designer's load code calls DTEHelper.GetProjectsNames five times. Each call passes m_DTE, a language mask (CSharp, or CSharp together with VisualBasic) and a ProjectType: Class, WindowsService, ConsoleApplication, WebApplication or RemotingClient. The helper now probably takes the _DTE interface, while m_DTE, like projectManager.Dte elsewhere, is probably typed as something broader, so the argument no longer converts implicitly. I could retype the field, or add overloads to DTEHelper that accept the wider type. Retyping the field would touch every place it is assigned and used. Overloads would make the helper API larger for what is only a typing gap. The smallest consistent fix is an explicit cast to _DTE at each call, the same fix being applied to the GetProjectByName calls in the remoting actions and the WCF designer and to the GetProjectsNames calls in the WSE designer.

The languages and project types stay exactly as they are. Only the argument's static type changes. One edge case: if m_DTE ever held an object that does not implement _DTE, the cast would now throw at runtime instead of failing to compile. The automation object should normally implement it, but that probably deserves a check where the field is set. A test should open the designer against a solution that mixes class, Windows service, console, web and remoting client projects, and confirm that each list gets the expected project names.